The monster speech-bubble code in MonsterMessageController uses meaningless local names such as text2 and num for the message with its voice tag stripped and for its character count. That makes it hard to see what gets displayed and what sizes the bubble. The locals should say what they hold, and behaviour must not change.

Right now the method copies the incoming text, because GetMetaCommand strips the voice tag from the string it is given. If the tag parses as an integer it plays that sound effect. It then assigns the stripped copy to message.text. The bubble width is the copy's length times FontSize plus two FontSize of padding, and the height is kept as it was. Nothing here is broken. The problem is that text2 and num hide the one subtle point: the width comes from the stripped string, not the original text. Naming them shownText and charCount makes that clear, so nobody later measures the tagged input by mistake.

This is a pure rename within the method. The Copy, the ref call, the cast to float and the width formula all keep their current shape. The same numbered-local cleanup is going into the ability condition, card, team-organize and condition-effect classes alongside it. No test should see any difference. A check that a tagged message gives the same bubble width and displayed text as before would confirm that.